The enemy magician's attack code and its magic bullet use generic local names such as `component`, `gameObject` and `battlePlayer2` for the hit player, the spawned bullet and the target. The names should say what each thing is so the hit and spawn logic is easy to follow. Behaviour must not change.

In the bullet's trigger handler, once `m_bHit` is false and the other collider has the "BattleChara" tag, the code fetches the `BattlePlayer` into a local called `component`. It checks that the player is not null and not dead, builds the damage info and passes it to `m_chara.SendDamage`. Nothing in that name says it is the player being hit, and the attack state that fires the bullet has the same problem with `gameObject`, `component` and `battlePlayer2`. So I am renaming locals only: `player` in the bullet, and `target`, `bulletObject` and `bullet` in `EnemyMagicianStateAttack`. The other option, dropping the redundant inner null check on the player, would be a logic change, so I leave it alone.

The renames have to cover every use in each scope, including the inner `SendDamage` call. `bulletObject` also stops the local from hiding the inherited `gameObject` property, which reads more clearly. Behaviour is unchanged, so a test only needs to confirm that a bullet still damages a living player once, then destroys itself and sets `m_bHit`.